Tidy up the role-registration loop in the UltraWinEditors code. It reads a role enum value into a local that is never used, and it looks up the base role name entry in ROLES twice. Removing this dead and duplicate code makes the loop easier to read, with no change in behaviour.

Inside the matching branch of the loop, the code casts ROLES[i + ROLES_ROLE_ENUM] to Role and stores it in eRole. Nothing later in the block reads eRole, so it is dead. I should confirm that with a search of the rest of the block before I delete it. The code also fetches ROLES[i + ROLES_BASE_ROLE_NAME] into baseRole. The non-Role branch of the conditional then indexes the array again and casts that to string. It is the same slot, so I can simply cast baseRole itself.

When the entry is neither a Role nor a string, the string cast throws just as it does now. A null entry still becomes a null baseRoleName. So behaviour does not change for any entry. A test should register roles whose base is given as a Role value, as a string, and as null, and check that the base role names come out the same as before.